Stream2String returns text with a leading byte order mark when it is given a MemoryStream that holds UTF-8 with a BOM, so parsing that text as XML fails. Every kind of stream should come back as clean text that loads as XML. A memory stream's position should be left unchanged.

Right now Stream2String special-cases MemoryStream. It calls ToArray and passes the bytes to Encoding.UTF8.GetString. GetString does not strip a preamble, so a BOM at the start survives as a U+FEFF character, and an XML parser rejects it. Other streams go through a StreamReader with detection on, and that drops the mark. The MemoryStream shortcut does not use that reader. It exists because ToArray reads the whole buffer without moving the stream's position.

I want to keep that guarantee, so I wrap the ToArray bytes in a fresh MemoryStream. That single source then goes through the same rewind-and-StreamReader path as the other streams. Seeking the original back to 0 would also work, but it would disturb the caller's position. The reader is opened with leaveOpen True, so the caller's stream is still not closed. A test should pass a MemoryStream that starts with a UTF-8 BOM and check that the result has no leading U+FEFF and loads as XML. It should also check that the stream's position is unchanged afterwards.